The subarea dialog in the RrxUi namespace no longer builds against the current property grid and subarea data classes. Every place where it asks the grid's PropertyArrayArray for the current row's data, or asks a subarea or face for its data ID, uses a call form those classes apparently no longer accept. The dialog's behaviour should stay the same: the same rows get selected, looked up and read. The dialog just needs to compile again so the Room Book dialogs can be built and used.

Across the dialog, two calls keep coming back. PropertyArrayArray.getCurrentData() is cast to RrxSurfaceSubareaData whenever a handler needs the subarea behind the current grid row: the material text update, the input validation paths, the cell-change handling and the refresh after a lookup. The getDataId() call on a subarea, a parent subarea or face data feeds either setCurrentRowById or findDataId, so the grid can move to or find the row for that object. Both calls take no arguments today.

As far as I can tell, the build breaks because these members now take a parameter with no default value. It looks as though getCurrentData wants an object argument and getDataId an integer. C# will not fill in an omitted argument unless the parameter declares a default. So each parameterless call site is a compile error, even though what the dialog means by each call has not changed.

I could add parameterless overloads, or defaults, to the grid and data classes. I would rather not widen those classes from this dialog's side. Other callers in the project probably already pass the argument, and a second entry point would make it unclear which form is correct. The smaller and more honest fix is to pass, at each call site, the value that reproduces the old behaviour. For getCurrentData that is null, meaning no particular data is being asked about, so it should return the current row's data as before. For getDataId it is -1, which I read as "no override, use the object's own ID". I still need to confirm in those classes that null and -1 really are the neutral values, and that they do not select a different row or return a sentinel. If -1 were passed straight through as the ID, setCurrentRowById and findDataId would silently miss every row. That would be worse than the compile error.

The edge cases follow from that. Some getCurrentData results are followed by an `as RrxSurfaceSubareaData` cast and a null check. A wrong argument would therefore show up there as handlers quietly returning early or reporting kInvalidInput, not as an exception. In the loop that walks child subareas and selects each by ID before reading its properties, a wrong ID would read stale values from whatever row was current. One place already selects a row by subAreaParent.ID rather than by the data ID. I leave that call alone, but I will update its comment so it names the call as it is now written. Nothing else in that block needs to move.

I also have to find every call site in the file: the subarea handlers near the top, the validation and edit paths, the child walk and parent lookup, and the two findDataId calls for face data and subareas further down. Missing one would just leave the build broken. Other dialogs in the namespace probably use the same calls and may need the same treatment; I still need to check them.

A test should open the subarea dialog on a room with nested subareas and faces. It should check that selecting a subarea shows its material text, that editing a child row and then returning to the parent lands on the same rows as before, and that the face and subarea lookups still find their rows instead of skipping them as not found.